The test domain model covers too little. Folder has only a name and a note list, so no test stores a TimeSpan value. No test has a single child reference that is loaded lazily and itself points to another object. I want the model extended so that tests can check two things. First, a folder's retention period reads back as one day, both when the folder is freshly created and after it is reloaded. Second, deleting a folder also removes its lazily loaded cover and whatever that cover references. Deletion cleanup and value defaults must hold up for these cases.

Right now IFolder exposes Name and Notes, and Folder backs them with the private fields _name and _notes. The only reference elsewhere in the model is Note's SeeAlso. As a result, nothing exercises a TimeSpan column, and nothing exercises a referenced business object that arrives as a lazy proxy and carries its own reference. The library code that cleans and deletes objects works by reflecting on private fields and Internal* properties of the object it is given. If that object is a proxy, those reflective reads and writes probably miss the real instance, which is why it is being switched to unwrap through CastToBusinessObject. Its value defaulting also needs TimeSpan added beside DateTime and Guid so that it is not treated like an ordinary value type. I need a model that drives those paths.

On IFolder I'll add a read-only Retention and a settable Cover. I'll add an ICover that exposes a read-only Stamp, and an empty IStamp. The backing fields follow the existing underscore convention: _retention, _cover and _stamp. I keep that convention because the library derives field names from property names through BuildFieldName. Retention has no public setter, so its value of one day has to come from the mapping or the library's initialisation. Where that value is set still needs a look. Cover.Stamp gets a protected setter for the same reason. Cover and Stamp copy Folder's protected parameterless and Guid constructors.

The mappings need entries for Cover and Stamp, and Folder needs Retention and Cover columns. The tests should pin down two things. Retention must equal TimeSpan.FromDays(1) both on the transient folder and after reload. A folder deleted with a cover must leave no ICover and no IStamp behind.